The raw disk and volume access code should also run under Mono, not only on .NET. At present its error path calls Marshal.GetHRForLastWin32Error, which Mono does not implement, so any failed Win32 call ends in an unrelated failure instead of the intended exception. The extended-DASD DeviceIoControl call also passes IntPtr.Zero as its "no buffer" arguments. Mono may not marshal that the same way. Failures should raise the normal exception for the Win32 error on both runtimes. The drive-geometry control code should also be usable from the new volume-size helper.

ThrowLastWin32Err currently hands Marshal.GetHRForLastWin32Error straight to Marshal.ThrowExceptionForHR. Mono lacks that method, so on Mono the error path itself breaks. I'll read the saved code with Marshal.GetLastWin32Error and build the HRESULT myself, the way HRESULT_FROM_WIN32 does. A value of zero or below passes through unchanged. Anything positive becomes 0x80070000 ORed with its low 16 bits. With zero, ThrowExceptionForHR sees a success code and throws nothing, unlike the old call, which turned zero into 0x80070000. I'll state in the doc comment why the code avoids the framework helper, so nobody puts it back.

The DeviceIoControl declaration marshals both buffers AsAny, and the IOCTL_ALLOW_EXTENDED_DASD_IO call passes IntPtr.Zero for them. A boxed IntPtr is an odd thing to hand AsAny marshalling. Mono probably does not treat it as a null pointer the way .NET does, so null is the honest way to say "no buffer". I'll change the call and the comment on the declaration. That call's result is still not checked, and that stays as it is. Any other callers passing IntPtr.Zero into the AsAny overload still need a look.

The new VolumeInfo class calls WinApiFile.IOCTL_DISK_GET_DRIVE_GEOMETRY, and this class is probably WinApiFile. So that constant goes from private to internal. Internal is enough, since the caller is in the same assembly and the constant does not need to become public API.

A test should pin the mapping: an error of 5 must give 0x80070005 and an UnauthorizedAccessException, an error of 0 must not throw, and the method must work when run on Mono.